The test classes all work on the program's shared static state (the `ti` objects and the open database), yet xUnit may run them in parallel, so one class's setup can overwrite another's data mid-test. The tests should run one after another against that shared state. Checks that only call the model beneath the user interface should give way to checks that go through the program as a user does.

Each test here starts with `Testdaten.Anlegen()` and then reads and writes through `ti.dbWork`, `ti.dbAuftrag` and the other shared objects. xUnit gives each class its own collection by default, and separate collections may run in parallel. So `ModellTests`, `SteuerelementeTests`, `DbTests` and `DatenbankTests` can reset or save the same tables at the same moment. I am putting all of them in one named collection, "Programm", so they run in sequence. I prefer that to turning parallelism off for the whole assembly, because the grouping sits on the classes that need it and states why. Every class that touches `ti` has to carry the attribute. I still need to check the test classes that are not among these four.

`PlanningAPackageForAComputerIsSavedAndReadBack` calls `SetDs_Soll` and `Speichern` directly, beneath the planning view, and it also checks that changing a job a second time updates that job's record instead of adding one. I am removing it from this class as the suite moves toward handler-driven tests. I still have to confirm that some other test keeps that update-not-add check. `LastSelectionIsSavedAndLoadedByName` stays in this class. A good test of the grouping passes in any order, run alone or with the full suite, because every test builds its own data.